On the printed report, the cells that should have a thin one-unit frame are drawn with no border at all. The title, which is meant to be borderless, instead gets whatever frame a fresh Rant object defaults to. The column holding the fourth field is also too narrow for its text. I want the bordered cells to keep their one-unit frame and the title to print with an explicit zero-width frame. I also want that column widened so its content fits. The printout should look as designed.

Right now the report setup gives RantKwadracikMargin a value of 1f on each of its four sides. It then creates RantBorderZero and immediately writes 0f into those same four sides of RantKwadracikMargin. As a result, every cell framed with RantKwadracikMargin ends up with zero margins. RantBorderZero itself is never assigned anything. So tytolPS, whose Frame is RantBorderZero, gets a default Rant, and I don't know for sure that this means "no border". The existing comments say this outright, though they describe the behaviour without saying that the zero assignments were pointed at the wrong object.

The fix is to send those four zero assignments to RantBorderZero. RantKwadracikMargin then keeps its one-unit values and the title frame becomes explicitly zero. One alternative is to leave the code alone and set tytolPS.Frame to some other object. That would not restore the margins on the bordered cells, so changing the assignment target is the correct fix. I'll also rewrite the three misleading comments, because they describe the old, buggy behaviour.

Separately, col4PS is sized at 200 by 15. I'm widening it to 500 and leaving the height at 15 so its text has room. Because PrintPosition is Flow, the wider column could push later elements further along. The overall layout still needs a check for overflow past the page width.

I should look at every place RantKwadracikMargin is used in the rest of the file. Those cells will now actually get their one-unit frame, which may change spacing that was previously tuned around zero margins. A test, or a visual comparison of a rendered page, should confirm three things: cells using RantKwadracikMargin report 1f on every side, the title frame reports 0f on every side, and the fourth column renders at the new width without truncating its text.